When a stripe snapper is caught and the player shares it from the fish-caught popup, the share has no story of its own. Only the generic fish has one. The shared message should name the stripe snapper, just as the other caught or found items are named.

In the start scene, ShareStories registers an OpenGraphData entry for each id the share buttons compute: the bugs, FISH, SHELL, level 2 and the Japanese pack. STRIPE_SNAPPER is not registered, so sharing a stripe snapper has no object to post. I'll add a Fish entry with the id STRIPE_SNAPPER, the title "Stripe snapper", a description about bait, an image and the next free id number. I'll also update the summary comment to say "the two fish". I'm adding data rather than special-casing the popup because the share path already looks stories up by id.

In RemainingJobTests, the stripe snapper test already checks the XP gain and the record shown on the FishCaughtPopup. After that check I'll call Share() on the popup, run until a ShareMessagePopup is current, and assert that its message title reads "I caught a Stripe snapper". Only then is the popup closed and the second catch continues. This pins down that the share resolves this fish's own story and not the generic one.